When the download list is grouped by status, changing a download's status (for example pausing it) can leave it under its old group heading until something else reorders the list. The grouped view should update right away. A chosen save path must also be stored immediately, so a restart resumes the partial file.

The refresh compares the target order with VisibleDownloads and raises VisibleListChanged only when an item moved or changed. With grouping on, a status change can move an item into another group without changing its position. In that case nothing fires and the headers go stale. Tracking each item's previous group key inside the refresh would work but is more bookkeeping. Instead I set a flag in the item property handler when Status or FileName changes and Settings.GroupKey is not None. The refresh raises the event when either the order changed or the flag is set, then clears the flag.

Because QueueRefresh coalesces a burst of changes, the event should fire once. The test should assert exactly one raise after pausing an item whose order stays the same. A second test should check that setting DestinationPath is already persisted, by reloading a fresh DownloadStore.